The enum for the e-mail decimal symbol has several different names for the same choice. Depending on where you look, "period" is spelled Dot, DecimalPoint or EMAIL_DECIMAL_SYMBOL_PERIOD, and "comma" also has more than one name. The FC6A Book dialog still uses the long upper-case spellings while other settings code uses different ones. This makes the code hard to follow and blocks tidying the enum itself. Each decimal-symbol choice should have one name used everywhere, including this dialog. Loading and saving the setting must behave exactly as it does today.

In the FC6A Book dialog, the load path switches on the stored decimal symbol. When it is the comma value it selects the "DECIMAL_SYMBOL_COMMA" string in cmbEmailDecimalSymbol, and anything else falls through to "DECIMAL_SYMBOL_PERIOD". The save path defaults to the period value and switches to comma only when the combo text matches the comma resource string, then stores the result in objFAS.DecimalSymbolCPU. All of this uses EMAIL_DECIMAL_SYMBOL_COMMA and EMAIL_DECIMAL_SYMBOL_PERIOD. The function-area classes and the FC5A dialog use Dot, DecimalPoint and Comma instead. The enum is being reduced to Period, Comma and Waveline, so this file has to move to the same names or it will stop compiling.

I am only renaming here, not changing logic. Every case and default branch stays the same, and so do the resource keys and the "0 - Period, 1 - Comma" comments. Those comments matter: the value is probably persisted and written to the PLC as a bit, so Period must keep 0 and Comma must keep 1 in the enum. I need to check that in the enum definition. The separator switch is odd because it reuses EnumEmailDecimalSymbol for emailseperator and maps Comma to the semicolon string. It is unclear why, but changing it is outside a rename, so I only update the member name there. Any other file still using the old spellings, including EmailCharacterSet names such as CS_ASCII moving to ASCII, needs the same update, and a project-wide search should confirm nothing is left.

A test should round-trip both choices through the dialog. Selecting comma should store Comma and reselect the comma string. Selecting period should store Period, and that should remain the fallback. It should also check that the numeric values of Period and Comma are unchanged, so existing project files still load correctly.